The countdown code in LevelManager is hard to read. The field that holds the remaining level time has a name that suggests a one-off fetch, not a value that counts down every frame and drives the timer text, the red warning colour and the time-up result. The car-selection check in Start also tests level 10 twice. Please tidy both so the intent reads clearly. Gameplay must not change: same time limits, same car per level, same timer display.

Start reads the level's time limit from PlayerPrefs into TimeGet. The key is "Level" plus the LevelSelected value plus "Time", and 60 is the default. TimeManager then uses the same field for several jobs. It writes it to TimerText with "F0" formatting, subtracts 0.02 scaled by Time.timeScale, clamps it to 0 once it is at or below 0.1 (where the Alert-guarded result logic runs), and turns the text red below 10. The name TimeGet describes how the value is first loaded, not what it holds for the rest of the level. I am renaming it to TimeLeft, since it is the remaining time.

The field is private, so the rename probably stays inside this class. Still, I will search the project for any other use of TimeGet, such as a SendMessage string or reflection, before relying on the compiler to catch misses. Every read and write must move to the new name: the assignment in Start, the display line, the decrement, the threshold check with its reset to 0, and the under-10 colour check. The comparisons and constants stay exactly as they are.

In Start, the condition that picks Car[0] lists i == 10 twice. Removing the second copy leaves the set {1, 3, 4, 5, 6, 7, 8, 9, 10}, so the result does not change. I am not reordering the terms or turning the check into a range, because the comment says level 2 and out-of-range values are handled differently. Keeping the explicit list keeps that behaviour visibly the same. A test should confirm that each of levels 1 to 10 activates the same car as before. It should also confirm that with no saved time the timer starts at 60, turns red below 10, and triggers the result coroutine only once at zero.